In the scripted test driver, a key command whose name is longer than two characters is held for the full frame count, as if it were movement. Only arrow keys should be held that long; every other key should be a single-frame tap. The status line should also report the HUD panel's horizontal position, so runs can check where the HUD sits.

Today, when the first word of a line matches an entry in `keys`, the driver holds that KeyCode and calls `Run(words[0].Length > 2 ? frames : 1)`. That guesses "movement" from how long the typed word is. It works only if every non-arrow alias is two characters or fewer. Any longer alias for an action key gets held for `frames` frames and may register as a held or repeated press. I want the decision to come from the key itself. The arrow KeyCodes are named `UpArrow`, `DownArrow`, `LeftArrow` and `RightArrow`, so checking `key.ToString().EndsWith("Arrow")` selects exactly those, whatever alias the script uses. A short alias mapped to an arrow will then also move for the full count, which is what I want.

For the status line, I add the `anchoredPosition.x` of `/Canvas/ScorePanel`'s RectTransform. I use `?.` so that if the panel can't be found, the field prints empty and the line doesn't throw. A test should pin two things. A non-arrow command with a long alias advances exactly one frame. An arrow command still moves for the requested frames.